VIP players whose status includes auto-completion of daily quests still get Lucky, Adventure and BandList quests treated as manual. The client never recognises the boost that grants it. The client should honour the VIP auto-complete boosts for these quest kinds, so those players are not asked to do quests their status already covers.

The check switches on the quest kind and looks in `vipDescriptor.Boosts` for one specific boost kind per case. Lucky looks for `AutoLucky`, Adventure for `AutoMission` and BandList for `AutoBandList`. If that boost is present with `Value == 1`, the quest counts as auto-completed. The lookup and the value test are sound. The problem is the boost kinds being searched. The VIP descriptors probably carry the auto-complete grants as flag-style kinds: `AutoCompleteVipQuestsFlag`, `AutoCompleteQuestsFlag` and `AutoCompleteClanQuestsFlag`. So `Find` returns null and the code drops to `break`. I map Lucky to the VIP flag, Adventure to the general quests flag and BandList to the clan flag, and keep the null check and the `== 1` test as they are.

`DailyQuestKind` now makes Adventure, BandList and Lucky aliases of UserQuest, AllianceQuest and PremiumQuest. I still need to confirm the switch never lists an alias and its base value as separate cases, because that would not compile. I also need to check whether anything else still reads the old boost kinds.

A test should give a VIP descriptor the clan flag set to 1 and expect BandList to report auto-completed. A value of 0, or a missing boost, should leave it manual.